The minion-in-the-kitchen scenario in MinionIsHiredWorksTheFieldsAndIsFed does not cover the case where the player comes back to the oven and cooks there again. Today the test right-clicks the oven to take back the baked corn and then stops watching once the player's abort-cook work is done. That leaves open whether the minion keeps away from the oven, and fetches no corn for it, while the player is actually cooking. The test should also click the oven to cook after the right click, watch until that cooking is done, and its description should say so.

Right now the sequence right-clicks the oven so the player takes back the baked corn. Then it waits until the player's task queue holds no AbortCookTask, or until the minion has a TakeFromStorageTask, which sets `fetched`. After that it asserts that `fetched` is false. The window it guards ends as soon as the abort is done, so nothing checks how the minion acts once the player begins cooking at the oven again. That is the stretch where the minion would most likely reach for the oven or go to the storage for corn.

I'll put one more `Start.On("object", "Oven")` click right after the rclick, so the player turns around and cooks there as his last step. The wait condition then watches CookItemTask in place of AbortCookTask. The loop runs until the player has no cooking task left, and the `fetched |=` side effect keeps recording any TakeFromStorageTask on the minion over the whole span. Keeping the same `Until` expression and only changing the task type means the closing `Assert.False(fetched, ...)` needs no change and now covers the longer window. An edge case is that the click may land before the CookItemTask is queued, and then the condition passes at once. Because the click runs as a step before the wait, I expect the task to already be queued, but that still needs a check when the test runs.

The comment above the test has to describe the extra click ("a click, his last step"), so I'll rewrap that paragraph. The rest of the scenario, farming, storing, the night at the tent and feeding, stays as it is. What the test should pin down is that the minion starts no TakeFromStorageTask from the rclick until the player has finished cooking at the oven.